When the request manager walks the player's main quest clear info list, it always skips the last entry. The most recently cleared quest is therefore never processed, which probably leaves the client out of step with the player's real progress. Every entry should be handled.

Right now the loop bound `cnt` is set to `mainQuestClearInfoList.Count - 1` and the loop runs while `i < cnt`. That stops one short, so the final element of `mainQuestClearInfoList` is never read into a `PlayerData.MainQuestInfo`. The comment above it even states this. It is a plain off-by-one. For an empty list the bound is -1 and nothing runs, so the subtraction gains nothing there either. The fix is to use `Count` as the bound. Indexing stays within `0..Count-1`, an empty list gives 0 iterations, and the existing null check on the list still guards the whole block. I also update the comment so it matches the new bound.

A test should build lists of sizes 0, 1 and several. It should then check that every entry, including the last, reaches whatever the loop body does with each `info`.

The single-entry case matters most. Today that case processes nothing at all, so a player with exactly one cleared quest is probably the one hit hardest.